The Request Server's proxy setup Base64-decodes the proxy user name and password itself, as ASCII, before using them. The settings object is now the single place that decodes them. The server should use the credentials as they come from the settings, so it does not decode them twice.

Right now the proxy block reads SettingJson.Proxy_user_name and SettingJson.Proxy_password and runs each through Convert.FromBase64String and Encoding.ASCII.GetString. SettingJson now hands back values that are already decoded, so decoding again here would fail or garble them. Plain text is seldom valid Base64, and FromBase64String probably throws, which would stop proxy setup. The fix is to take both values as they are and leave a short comment saying SettingJson has already decoded them. Keeping a second decode behind a guard like "looks like Base64" would be fragile. One decoding site is clearer.

The rest of the block stays as it is. A proxy is still set only when the host is non-empty and the port is not -1, and credentials are added only when a user name is present. I still need to check whether other readers of these two properties decode them too. A test should pin down that a plain-text user name and password from settings reach the proxy credentials unchanged.